The local variable that holds the templates of wanderers already in the world is named `unexistsTemplates`, which says the opposite of what it holds. Rename it so the selection of unseen companion templates reads correctly and later readers don't misread the filter.

Right now the code gathers the distinct `Template` of every hero in `Hero.All` that is a wanderer and not a template. That is the set of templates that already exist in the world. It stores this set as `unexistsTemplates`. The next query keeps the entries of `_companionTemplates` whose `HeroObject` is not in `_companions` and which are not contained in that set. So the behaviour is correct: unseen characters are preferred. But the name suggests the reverse, and the filter reads like a double negative. I rename it to `existingTemplates` and update its one use in the `unappearedTemplates` query.

No logic changes, so the lazy evaluation and the `Distinct` stay as they are. I could also rework the query itself, but that is outside this cleanup. A test would only need to confirm that templates already present among wanderers are still excluded from `unappearedTemplates`. I should also grep for any other use of the old name, though it is probably local to this method.